A task that gets its answer in time is still reported to analytics as "Task Timed Out" once its timeout elapses. The false reports make the timeout telemetry untrustworthy. A timeout event should be tracked only when the task really ended because its time ran out.

In the TCS<T> constructor, a CancellationTokenSource with the given timeout registers a callback. That callback calls TrySetResult(defaultValue), disposes CT, and then, if LogTimeouts is set, tracks "Task Timed Out" with the task's name and time. The callback ignores whether TrySetResult actually did anything. So when the real result has already come in, the default value is rightly rejected, but the event is still logged. I'll capture the boolean from TrySetResult and log only when it is true. That check ties the report to the real race outcome, so I prefer it to cancelling or disposing the token source on completion, which would need care in every SetResult/SetException path. Disposal of CT stays as it is.

The existing test checks that a real timeout still reports with "50 ms". I'll add a test that creates a TCS with a 50 ms timeout and sets the result immediately. It then waits well past the timeout and asserts that no "Task Timed Out" event with that name was tracked.